The upload response DTO in the DTOs namespace returns an original name, a server storage path, a size and a MIME type. Clients need a public URL they can fetch, a thumbnail URL for images, and the upload time instead. The field names should also match what the rest of the API and the frontend use.

Right now the response class exposes OriginalName, FilePath, Size and MimeType alongside the file type. FilePath is a server storage location, which a client cannot load directly and which shows our internal layout. There is also nothing for image previews and no timestamp. I'll rename to FileName, FileSize and ContentType so the vocabulary lines up with the frontend. I'll replace FilePath with FileUrl and add ThumbnailUrl, which stays an empty string for non-images, plus UploadedAt. I'm choosing renames over keeping the old names next to the new ones so the class doesn't end up with duplicate properties.

The renames will break every place that builds or reads this DTO. That probably means the upload service and controller, and maybe a mapping profile. I need to find them all and update them, making sure each one fills in a URL and not a disk path. A test should upload a non-image and check that FileUrl is a URL, ThumbnailUrl is empty, and UploadedAt and FileSize are set. For an image it should check that ThumbnailUrl is populated.